E-way bill and e-invoice print options (E-WayBill-Print, E-WayBill(ShipTo)-Print, E-Invoice-Print) skip the e-mail checks on the invoice print screens. With "e-mail" ticked, a print can go out without the one-customer check or a fresh e-mail address lookup, so it may be mailed to whatever address was last loaded. Printing should get the same e-mail validation as ordinary invoice prints.

Right now the print button handler sends every e-way bill choice (Gen, Cancel, GeneratePDF and both Print options) to Generate_EwayBill, and every e-invoice choice (Gen, Cancel, Print) to Generate_EInvoice. It does this near the top and returns at once, before the e-mail region. For the portal actions that is fine, because they never mail. The print routines, though, can mail from inside Print_EwayBill_Einvoice using whatever MailId holds. Since the e-mail block was skipped, MailId may be stale or empty, and the one-customer rule was never applied.

I don't want to copy the e-mail validation into Generate_EwayBill. Instead I'll split the early branches. Gen, Cancel and GeneratePDF stay where they are. The three print options move to just after the e-mail region ends, so they inherit its checks and its MailId lookup. They still come before the WhatsApp region, so the WhatsApp checks still don't apply to them, and this step leaves that unchanged. The sibling invoice forms route these options the same way and need the same reordering, along with their comments and the summary on btnPrintNew_Click. Some of those forms have only e-way bill branches. A test should tick e-mail and try each print option with rows from several customers, and with a customer that has no e-mail address. Each case should stop with the existing message. It should also confirm that Gen, Cancel and GeneratePDF ignore the e-mail box.